The repository model implementation classes identify their features and notification kinds with bare numbers. In the abstract repository object, schema version is 0, origin is 1, and every change notification passes a literal 1 as its event type. Nothing shows what these numbers mean, and the same small values mean different features in different classes, such as id, name and descriptions. If the model's feature numbering ever moves, these classes will quietly dispatch to the wrong feature. The reflective accessors and notifications should refer to the model's declared feature identifiers and the standard SET event type, with unchanged behaviour.

Right now the abstract repository object routes the reflective eGet, eSet, eUnset, eIsSet and eInverseRemove calls through switches on the literals 0 and 1. Case 0 handles schemaVersion and case 1 handles origin. The notifications built in basicSetOrigin, setSchemaVersion and setOrigin pass 1 as the event type, followed by 0 or 1 as the feature. The code works only because those integers happen to match the package's feature numbering and EMF's SET constant, and a reader has to know both to follow it. The sibling classes follow the same pattern: IDObjectImpl uses 0 for id, the named object uses 0 for name, and both description-holding classes use 1 for descriptions.

The underlying problem is that these numbers are copies of facts owned elsewhere. The package defines the feature identifiers and the notification interface defines the event types. When a copy drifts from its source, nothing fails at compile time. A subclass that adds features, or a reordering in the model, would send eSet for one attribute to another attribute's setter, or tag a notification with the wrong feature. Adapters and editors that filter on the feature ID would then quietly misbehave.

I plan to replace each literal with its named source. Feature IDs will come from ResourcePackage: ABSTRACT_REPOSITORY_OBJECT__SCHEMA_VERSION and ABSTRACT_REPOSITORY_OBJECT__ORIGIN here, with the matching ID_OBJECT, NAMED_OBJECT and description constants in the other classes. The event type will be Notification.SET. I will write the notification type fully qualified as org.eclipse.emf.common.notify.Notification so it cannot be confused with any other Notification type in scope. There is another option: private constants inside each impl class. I am rejecting that because it only moves the duplication somewhere else. The point is that the numbers come from the package, so they follow any change to the model.

There are a few things to get right. C# case labels need compile-time constants, so the ResourcePackage members have to be const values and not readonly fields. If they are readonly fields, the switches will not compile, and I still need to check this. I also need to confirm that each constant equals the literal it replaces: 0 for schema version, 1 for origin, 0 for id and name, and 1 for descriptions. That way this is a pure readability and safety change with no change in behaviour. The default branches that delegate to the base class stay as they are, and so do the EDEFAULT comparisons inside eIsSet. I will apply the same treatment to every impl class in this package that uses numeric literals, so the convention does not end up half applied. Other model classes probably need the same check.

The origin paths need extra care. basicSetOrigin either starts a NotificationChain or adds to the existing one. The setOrigin path for the unchanged value sends a SET notification with the same old and new origin. Both must carry the origin feature ID and SET, exactly as before. eInverseRemove for origin has to keep calling basicSetOrigin(null, msgs) so the containment's inverse side stays consistent.

Tests should cover the following:
- eGet and eSet round-trips for schemaVersion and origin, addressed through the package constants.
- eUnset restores SCHEMA_VERSION_EDEFAULT and a null origin.
- eIsSet reports correctly before and after changes.
- An adapter attached to the object receives notifications whose event type equals Notification.SET and whose feature ID equals the matching package constant, for a schema version change, an origin change and setting origin to the same value again.
- eInverseRemove with the origin feature clears the field.